The story screens and character scripts jump between scenes using bare build-index numbers such as 2 and 7. Nobody can tell which screen each number opens, and a reordered build list would break navigation without warning. Scene loads should name their destination.

Char1StoryScript loads scenes by raw index in three places. The Android Escape handler in Update and back() both call Application.LoadLevel(2), which is character selection. cross() calls Application.LoadLevel(7), which is the e-commerce screen. The same literals appear in Char2StoryScript, Char3Story, Char4Story, Character2Script through Character4Script, toppings and MainMenuScene. I want a shared Scenes enum with CharacterSelection and Ecommerce members, and each call cast to int. That keeps LoadLevel(int) and today's behaviour, as long as the enum values equal 2 and 7. A load-by-name variant would tie every call to scene name strings, so I am staying with indices.

I need to check the enum values against the build settings order. Every file that uses 2 or 7 should be updated together. A quick play-through of back, cross and Escape on each story screen should confirm the same screens open as before.